In the activity builder, the local variable that holds the result of the episode role lookup is called `roleResponse`. It is not a response at all. It is the role item itself, and later code reads its actor id directly. The name misleads anyone reading or extending the builder. The variable should get a name that says what it holds, and behaviour must not change.

The builder resolves `IEpisodeRoleItemFinder` and calls `Find` with the role noter, the series, season and episode ids, and the activity's `RoleNote`. It stores the result in `roleResponse`. When that is null, it logs an error and returns null. Otherwise the value is used once more, to pass `roleResponse.Actor?.Id` into `IEpisodeRolePhotosProvider.GetPhotos`. The "Response" suffix hints at a wrapper type with a payload, but the code treats the value as the role item. I'm renaming it to `role`, which matches how it is used and sits well beside `roleNote` and `localRoleNoter`.

This is purely a rename inside the method. The null check, the log message, the early return and the null-conditional access on `Actor` all stay exactly as they are. I only need to update the declaration, the null comparison and the single use in the `Photos` initializer. The new name should not clash with anything else in that scope, but I'll confirm with a compile. No test needs to change. Existing tests covering the missing-role path and the photos lookup should still pass.